Enemy hitboxes still deal damage straight into the health container. They bypass the shared hittable component and the enemy AI, so dead enemies keep taking hits and the AI never learns it was damaged. Weakspot handling reads the hitbox's own type rather than what the hit struck. Damage-over-time ticks keep collecting the Flash of Inspiration bonus. Item multipliers come from the gameplay manager's identities rather than the run's player list. Please route hits through the hittable and the AI, and fix weakspot and damage-over-time handling. Also record heals and crits per player, show floating combat text, and let player hitboxes be hit and identified.

Today Hitbox.Hit looks for a HealthContainer and stops if CanNotTakeDamage says so. A PlayerDamageInfo goes to HandleDamageFromPlayer, an ExplosionDamageInfo goes to the flat damageMultiplier path, and anything else goes straight to TryToDamage. The player path decides "weakspot" from the hitbox's own hitboxType, both for the item bonus and for the weakspot factor. It also lets the health container show the damage popup. Crit chance is the raw CriticalChance over 100. Item multipliers are read from GameplayPlayerManager.Identities[0]. The heal event fires a LocalEvents trigger for spell variants. The collider toggles poke the NavMeshAgent directly.

The core problem is that enemy damage has two owners. The Hittable component is the general entry point for receiving damage, and the enemy's AI state is what should track life and death. The hitbox skips both. I'll make Hit require a Hittable and stamp collisionPosition with the transform position and collisionNormal with up. It will ask CanReceiveDamage and, if allowed, call ReceiveDamage. Only after that does the enemy-specific part run. It needs an AIStateMachine that is not Dead, and then the player and explosion handlers pass damage to AIStateMachine.ReceiveDamage with the owner and element. The old fallback branch for other damage goes away, since the Hittable has already taken it. An alternative is to keep the HealthContainer check and call the AI alongside it. That leaves the hittable's own rules, and probably whatever it records about the hit, out of the loop, so I'd rather gate on it.

Weakspot should come from the hit, so both checks read playerDamageInfo.HitType. The flash bonus also requires that the hit is not dealsDOT, which stops ticking damage from stacking it. The health container no longer shows the popup on this path. I'll create FloatingCombatText myself, following the AI's transform, with the crit flag. It only appears when the hit's HitType carries every flag of this hitbox's type. For crits I'll go through the owning player's PlayerGameplay and use one minus CritFieldResponse of the scaled chance. A missing player never crits, which keeps the code out of a null dereference. Multipliers switch to runData.Players[0].ClientId, which still uses the first player rather than the attacker, and the comment should say so plainly. The heal record becomes RecordEvent(EventEnum.HealCount) on the owner's gameplay for spell hits with Healing_2, excluding explosions. Explosions now call it too, and the type check makes that a no-op for them.

Edge cases matter here. A missing AIStateMachine or a dead one returns after the Hittable has already taken damage, which is intended and worth a comment. DisableColliders and EnableColliders should go through the AI's nav agent helpers, so the UnityEngine.AI using can go. GetComponent<AIStateMachine>() there will throw if the component is absent, as the NavMeshAgent lookup already could.

Player hitboxes need a small surface as well. That means an id built from GetInstanceID, and a Hit overload taking PlayerHitboxHitOptions that damages healthContainer with the amount and crit flag. It also means GetNetworkCharacter returning the parent GameplayPlayer. Callers elsewhere probably need updating, and the test helpers need a Hittable on their targets.

Tests should pin the following. A plain hit lands as 100 × 0.5 from the void item in the first run player's inventory. The health container's last damage info is the hit itself, and collisionPosition equals the object's position. A weakspot hit gives 130 and the same hit with dealsDOT gives 100. When CanNotTakeDamage returns true, the hit ends before the AI sees it.